The test class is named JobTests, and its summary says there is one test per job. The tests actually cover what the game offers, each from the start through typed commands. Rename the class and its summary to match what it really tests, so readers aren't misled.

The class summary reads "One test a job, from the start, through the commands a player types". That no longer fits what the tests exercise, which goes beyond jobs. The first fact is a splash screen that plays music and loads the game with progress, and there is also a debug-log test. I'm renaming the class to GameTests and rewording the summary to say it covers what the game offers, each feature from the start, driven by player commands. I prefer a single broad name over splitting the tests into several classes, because they all share the same style and setup.

One edge case matters. DebugLogsPrintFormattedAndObeyConfigure asserts on log text that embeds the calling class name. Both the regex "[INFO]</b> JobTests …" and the "[ERROR]</b> JobTests" check have to become GameTests, or that test breaks. Other test names need no change. It's worth checking the project for any filter or reference to JobTests by name.